The helpers that build a favorite-store id from a MinimalStoreModel and a clean view name from a Type can only be called as static calls, which reads awkwardly at the call sites. Callers should be able to call them fluently on the store or type itself.

Right now CleanFavoriteStoreId takes a MinimalStoreModel and CleanViewName takes a Type, both as plain static parameters. For CleanFavoriteStoreId, a null store, or one with an Id of 0 and an empty Name, gives null. Otherwise it returns a three-digit padded id, a hyphenated lowercase name, or "id_name", capped at 100 characters. CleanViewName starts from type?.Name. Code around this, such as UserCacheService, now builds a MinimalStoreModel from a fetched store. It would read better as store.CleanFavoriteStoreId() or type.CleanViewName() than as a call with the helper class name in front.

I am only adding `this` to the first parameter of each method. Neither body changes, so the null handling still works. An extension call on a null receiver simply passes null in, and both methods already guard against that. This only compiles if the enclosing class is static and non-generic, which it probably is, but I need to check. Existing static call sites keep compiling. I should look at whether any other extension with the same name on these types would now be ambiguous. A test should call each helper as an extension on a null receiver and on normal values, and confirm the results are unchanged.